The requisition-sending code in the cabinet server no longer matches the F2 common library it is built against. It still uses the old external message type values (Imported, Outgoing, Recieved, Incoming), the old one-argument call to create an external requisition dossier, and the WEBESDH delivery type. Sending a distributed requisition therefore does not build, or does not record its state correctly. I want it to use the library's requisition-specific message and delivery types and its current dossier-cloning call. Dossiers must be cloned in the same cases as before, and a sent requisition must be marked and delivered as a distributed requisition.

Today the send path decides whether to reuse the original dossier or clone it. It reuses the original only when it is unsent (MailSendDate is null), CanEdit() is true, and its ExternalMessageType is not Imported, Outgoing or Recieved. An Incoming dossier is always cloned. The clone comes from F2DossierHandler.ExternalRequisitionDossier(args.DossierNodeId). After CreateDistributedRequisition returns, the dossier is marked Outgoing, linked to the new requisition id and updated. Only after that is the delivery type switched to DeliveryTypes.WEBESDH.

The F2 common library now has requisition-specific names, and neighbouring code in this area is being moved to the same API. The party check reads IsExternal, the import factory takes sender/receivers/bodyText, and ConvertPartyListToNodeAccesslist gets an extra argument. I add an alias so that ExternalMessage resolves to PrivaVia.Product.F2.Common.ExternalMessage, rather than depending on whichever type the other imports happen to bring in. The old values map one to one. Imported becomes Requisition, Outgoing becomes DistributedRequisition, Recieved becomes DistributedRequisitionAnswer, and Incoming becomes ExternalRequisitionDataFile. The condition keeps exactly its old shape, so the same dossiers are cloned as before. The delivery type becomes DossierOperations.DeliveryTypes.DistributedRequisition. I write it fully qualified, because the short DeliveryTypes name is still used elsewhere with the other enum, for example RequisitionReplyReceived in the import code. A blanket using directive would make those references ambiguous.

ExternalRequisitionDossier now takes two booleans, and I pass true and false. Before I commit, I still need to check what each flag controls in the handler and confirm these values reproduce the old clone behaviour. A wrong guess there would silently change what the clone contains. The comment above the condition still says "imported, outgoing or received" and "incoming". Those words describe the intent well enough, but they no longer match the identifiers, so it is worth rewording.

Tests should cover the clone decision for each of the four message types. They should also cover a sent dossier and a non-editable dossier, each of which must produce a clone. After a send, the tests should confirm that the dossier carries ExternalMessageType DistributedRequisition and the new ExternalRequisitionId. They should also confirm that the delivery type recorded for that dossier's NodeId is the distributed-requisition one.